Converting a BitmapImage back to a byte array fails or returns nothing when the image's source stream is already closed, as it is for images made from bytes by Byte2BitmapImage. Reading should also leave the image's stream usable afterwards. Round-tripping image bytes needs to work reliably.

Right now the conversion takes bmp.StreamSource, checks stream.Length, sets Position to 0 and reads everything through a BinaryReader inside a using block. Two things go wrong. If the stream is already closed, which Byte2BitmapImage probably leaves it after the image loads, then Length and Position throw. The surrounding try probably swallows that, so no bytes come back. Second, disposing the BinaryReader also closes the underlying stream, which damages the image for any later read.

For a MemoryStream I can call ToArray. That still returns the buffer after the stream is closed, so I use it ahead of the generic path. For other stream types I keep the existing read, but construct the BinaryReader with leaveOpen set to true and UTF8 as the encoding, so the image's stream survives. Tests should cover two cases. An image built by Byte2BitmapImage must yield the original bytes. Converting the same image twice must give equal results.